The tests set pin functions with bare numbers such as 2 and 4, and support checks with raw integers. A reader has to guess what those numbers mean. Temp files and folders carry unclear prefixes like "t1-" and "t3_". The tests should state their intent in plain terms, and their leftover temp files should be easy to find.

In the data logger test, pin 5 is set to digital input by writing the literal 2 into settings.PinFunctions[4]. The CSV output goes to a temp path prefixed "t3_datalog_". Other test files use the same magic numbers: 2 for digital input, 4 for digital output, and a raw 30 compared against ePoKeysDeviceSupport. Their temp names use opaque prefixes like "t1-". I want to swap the literals for (byte)ePoKeysPinFunction.DigitalInput, and for DigitalOutput where needed. The cast is required because PinFunctions holds bytes. The values stay the same, so the tests should behave exactly as they do now.

The pin 41 analog input assignment (value 8) still uses a literal here. It probably deserves the same treatment, but first I need to check which enum member matches. I am renaming the temp files to a shared "PoKeysTests" prefix so stray files from any test file can be traced and cleaned up. Each name keeps its delimiter index, so the data logger test cases still write to separate files.